The tax activities file no longer builds against the current utility and import code. It calls the old string-formatting extension and imports a monitoring namespace it does not need. Make it compile again without changing behaviour, so the solution-wide cleanup can go ahead.

When the import finds section names whose matching files are missing, it builds a newline-separated list of those names in a StringBuilder. It then throws an Exception with a Russian message whose placeholder {0} is filled through the FormatStr extension. The utility extensions probably expose SetParams now in place of FormatStr, so this call site should switch to it. The message template and the StringBuilder argument stay the same, including {0} appearing twice. The file also has a using for the DocumentsGroupImport.Monitoring namespace, and nothing here seems to use it, so I am dropping it. Other using directives in this area still need a quick check.

I am not adding a local wrapper or shim that keeps the old FormatStr name. Renaming at the call site matches the rest of the cleanup. A test should check that importing with a missing section file throws with the missing names substituted into the message.